The firm service's initial-setup contract is typed as an empty placeholder class in the shared data-contracts namespace. It carries no welcome details, firm detail, offices or default setup, so clients cannot read or save a firm's initial setup. The initial-setup payload should be a real, populated firm contract.

Right now `EntityObject` in the Firm namespace declares a `KnownTypeAttribute` for `MELRILIX.Pfx.MDS.DataContracts.InitialSetup`, an empty partial class under the DataContracts schema namespace. `GetInitialSetup`, `SetInitialSetup` and their async pairs on the service interface, client and proxy channel use that same type. I am replacing it with an `InitialSetup` in the Firm namespace, under the Firm schema namespace, holding `WelcomeDetails`, `FirmDetail`, `FirmOffices` and `FirmDefaultSetup`. Those component types already live in the Firm namespace, so placing the aggregate there is simpler than making the DataContracts type reference Firm types. I am also deleting the old placeholder so nothing binds to it by accident.

The known-type entry has to change along with the signatures. Otherwise the serializer is told about a type that no longer exists, or about the wrong contract. `FirmLocalizationHelper.LocalizeInitialSetup` probably needs its signature updated as well. A test should round-trip an `InitialSetup` with all four members filled through `GetInitialSetup` and `SetInitialSetup`, and confirm it serializes under the Firm schema namespace. Because that namespace changes, it still needs checking against what the service actually sends.